Calling Sort on an access-maintenance area orders only its direct child areas and environments. Deeper levels of nested areas come out sorted only by accident, through a side effect in the comparison. The whole tree should be sorted reliably at every level, so nested areas show in a predictable order.

Right now BIGAreaForAccessMaintenance.Sort calls childAreas.Sort() and childEnvironments.Sort() and stops there. The doc comment admits that nested lists get sorted only through a side effect in CompareTo. That is fragile. List.Sort calls CompareTo only when it has more than one element to compare, so an area with a single child probably never triggers that side effect for its grandchildren. It also hides real work inside a comparison method. I want Sort itself to recurse: after sorting childAreas, loop over them and call Sort on each one. Each child then sorts its own areas and environments, whatever its position or how many siblings it has.

The recursion sits inside the existing non-empty check on childAreas, so null or empty lists still do nothing. Environments stay a flat sort. I'll update the doc comment. The side effect in CompareTo can probably go later, but I need to check who depends on it. A test should build a tree three levels deep with a single-child branch and assert that every level comes out ordered.